Across the TalroRix array components, the main output pin and its DataReady event are identified by the bare literal 1, while other pins use named PinGroup values. Express that main output group by name so intent is readable and consistent, while leaving the NotFound group behaviour unchanged.

This search component registers its Index pin with the raw number 1 and NotFound with 2. Its event code raises DataReady with 1 and NotFoundReady with 2, and only one of those fires per run. The bare 1 says nothing about which group it is, unlike PinGroup.None and PinGroup.Status elsewhere. I'll register Index with PinGroup.Output and raise DataReady with RunStyle.Normal, the same edit I'm making in the other array components. I'm leaving the 2 for NotFound and NotFoundReady alone, because no named equivalent is being introduced for it here.

The named values probably need to map to the same underlying group as 1. If they don't, DataReady would stop reaching the Index pin, so I need to check their definitions before relying on this. A test should confirm that a found value fires DataReady through Index and a miss fires only NotFoundReady.